The thumbnail list does not load thumbnails when its item containers are created. Each item should get its page loaded in the background, without blocking the UI, and shown once it is ready. Annotations for a page should come through the MarksLoading event only once and then be reused. When virtualization recycles or clears a container, its pending load should stop so it cannot fill a reused container with the wrong page. Page loads should be cached, and multi-page streams and files should report their real page count, even when the format is converted.

At present the only place that raises MarksLoading is the loop that walks the items. When artPages lacks a page, it builds an ImGearMarksLoadingEventArgs with a fresh ImGearARTPage and raises the event. It stores the result with LockedAdd and, for the selected item, hands it to SelectedPageDisplay. Nothing runs when an item's container is prepared, so thumbnails have no route from item to loaded page. I need a second caller for the annotation lookup, and I do not want to copy the event code. I will move the check, the event and the LockedAdd into one helper, LoadARTPage, that returns artPages[page]. The existing loop calls it and passes the result to SelectedPageDisplay as it does now.

The main work goes into PrepareContainerForItemOverride. For an ImGearThumbnailListItem it builds a PageLoadRequest. The request carries the element, the item, and the ImGearThumbnailPage (the item itself, or a wrapper around it). It also carries a one-based PageNumber taken from the zero-based page number, the caption, the item index, and the current ItemWidth and ItemHeight. The ART page is fetched up front with LoadARTPage under a lock on the page's Source, so MarksLoading stays on the UI thread. A BackgroundWorker that supports cancellation then does the loading, and the container keeps the worker and an IsWorking flag. Any other container type goes to the base implementation unchanged. I chose BackgroundWorker over a pool of threads that pull from pendingRequests because it gives per-container cancellation, and the completion handler runs back on the UI thread where the container can be updated.

Recycling is the edge case that matters most. A container can be prepared again for a different item before its earlier load finishes. So preparing first cancels whatever the container was doing, and ClearContainerForItemOverride does the same before calling base. Cancelling calls CancelAsync on a running worker, clears IsWorking, and removes from pendingRequests any request whose Element is that container. The completion handler has to respect e.Cancel and skip applying the result; I still need to check that backgroundWorker_RunWorkerCompleted and ApplyLoadedPage do that.

In DoWork the worker waits on workerSemaphore, which probably admits three at a time, and checks for cancellation after the wait. It then locks on the source and looks in pageInfoCache. On a miss it builds a PageCacheEntry with a MarkScale of 1.0 and a PageCount of 1. The page comes straight from an ImGearPage source, from a document's Pages (which also gives the count), or from LoadPage with its page-count output. The entry is added with a size from GetPageSize, or 0 when the page is null. Exceptions are swallowed, so a bad file leaves an empty thumbnail and does not crash the worker. The semaphore must be released once per wait, including on the early cancel return, and I need to check that the completion path does that.

For the LoadPage count I will read ImGearFileFormats.GetPageCount from the stream, or from the opened FileStream for a path, before any conversion check. That way the count comes from the original file and not from whatever the conversion produces. This probably corrects the count for convertible multi-page formats.

Tests should pin down several things. A prepared container ends up showing its page. MarksLoading fires once per page even when the page is prepared repeatedly. A container recycled mid-load never gets the old item's page. Clearing a container removes its pending requests. A multi-page stream or file reports its full page count whether or not it is converted. A corrupt source leaves the item without a page and IsWorking false.